Copying a data set from offline to online only changes the driver's cache: the new values never get written to the device. A copy the other way, and an online refresh, should keep working. Online, the cache should stand for the device, so a copied value must actually reach the device, while a refresh still reads current values.

Today `DevParameterUpdate` posts `MakeAvailable` whatever the side, and its comment says that online this reads the value again. `DevParameterValueUpdate` only posts `ReportValue`. So after a copy into the online cache, the computation sees the new value but nothing is sent to the device. I'll make `DevParameterValueUpdate` call `SetValue` online with the cached value from `m_Values` and no callback, and keep the posted `ReportValue` offline. I still need to check that calling `SetValue` directly from the caller's thread, rather than inside `Post`, is correct. I'll also narrow `DevParameterUpdate`: offline it keeps `MakeAvailable`, online it becomes `ReportValue` and reads nothing. The likely reason is that a re-read right after a copy could overwrite what was just written, but that needs checking.

Callers that relied on `DevParameterUpdate` to re-read must change. The identity check switches to `AddRequired` plus `Destroy`, waits for the thread to drain, then `DelRequired`. `RefreshDataset` probably needs the same treatment, and I'll check it. Tests should pin three things. A copy offline to online writes 77 to the simulated device and leaves the manufacturer ID at `0x452B48`. A copy online to offline brings back 55. An online refresh picks up 99 after the device changes.